The generated Ebx type classes clutter every class and field metadata attribute with explicit `(ushort)` and `(byte)` casts on the type code, alignment, size and array type arguments. This makes the files noisy, hard to read and review, and tied to one exact parameter type. I want these attributes written with plain literal arguments, consistently across all the generated type files. The metadata values themselves must stay exactly the same.

Right now every `EbxClassMetaAttribute` is written in the form `(ushort)18468, (byte)1, (ushort)3`. Every `EbxFieldMetaAttribute` wraps its first and last arguments in `(ushort)`. In `CorrectedBoolChannelChange`, the three bool fields at offsets 0, 1 and 2 all repeat the same casts. The same pattern appears in the float and common channel-change classes, `ConstantOp`, `CoordinateSystemProperties`, the Contact and Conversations classes, and `ContactProviderData`. The casts add nothing to the values. Each argument is a compile-time constant, and the compiler can convert a constant that fits the target range without a cast. All the values I see fit easily, for example 24886 for a ushort or 16 for a byte. So I can drop the casts and keep the numbers.

I remove only the casts on these numeric arguments. Offsets written with a `u` suffix, such as `8u` and `12u`, stay as they are. The `(System.Type)null` and `typeof(...)` arguments also stay as they are, so I don't touch overload choice or the uint offset. The main risk is a literal that falls outside its parameter's range; that would fail to compile, just as a cast on an out-of-range constant already does. I still need to check the attribute constructor signatures and sweep the other generated files so the style matches everywhere. A test should check that the project builds, and that reading the attributes by reflection on a few of these classes returns the same type codes, alignments, sizes, offsets and array type values as before.